GetPassDescription caches pass descriptions under a key computed from the current attribute set and the pass index. Different attribute/pass pairs can collide on the same key, for example attributes 1 with pass 1 yields 0. When that happens, a description cached for another pair is returned and the wrong pass data is used. Each attribute set and pass index pair should map to its own cache entry.

Today the key is built by casting CurrentAttributes to int, multiplying by 397, then XOR-ing in passIndex times 397. XOR can cancel the terms. Attributes 1 with pass 1 gives 397 XOR 397 = 0, which could match some other pair. Because the result is used directly as a Dictionary<int, PassDescription> key and not merely as a hash, a collision means TryGetValue succeeds and hands back a description that belongs to different attributes or a different pass. The existing doc comment even admits this. I could keep an int key and pick a better multiplier, but any mixing of two 32-bit values into 32 bits can still collide.

The fix is to widen the key. The attribute set goes in the upper 32 bits of a long and the pass index in the lower 32. The map becomes Dictionary<long, PassDescription>. I cast passIndex through uint before OR-ing so a negative index does not sign-extend and overwrite the attribute bits. The doc comment needs rewriting to describe the new packing. A test should fetch descriptions for attributes 1 with passes 0 and 1 and confirm they differ. It should also check that repeated calls for the same pair still return the cached entry.